The two tests covering a rejected private feed each build the same scenario by hand: a private post, plus a stored sync state whose private source the backend no longer accepts. That duplicated setup is easy to let drift apart. It should be defined in one place so both tests provably exercise the same expired-feed condition. Test behaviour and assertions must stay exactly as they are.

Right now RejectedPrivateFeedIsRefetchedAndRetriedOnce and RetryThatFailsAgainReportsTheTokenUpdateFailure both repeat the same block. It adds a mobile-targeted post "261201100000-a", loads SyncState(), sets Key to Constants.KeyInstDataBaseSource, points Source at "feed/expired/" and PublicSource at "feed/public/" on the test server, then saves through host.Dal.SaveItem. The only thing the first test uses afterwards is the old state.Source, which it compares against the refreshed SyncState().Source. I'll pull that block into one private helper on the test class that returns the expired source URL. A setup method that only mutates state would push the first test to rebuild the expected URL string itself, so returning the value keeps that assertion honest.

The second test keeps its own extra step. It points host.State.StorageUrl at a free port so the retry fails as well, and that step has to stay after the shared setup, because it belongs only to that scenario. It will hold the returned value in a local even if it doesn't need one. No production code changes. The assertions stay the same. The refetch test still checks one post, no token-update-failure action, and a source that differs from the expired one. Nothing new needs testing, since this is only a refactor.